In the story editor's path-move step, the model-type option is still called "GameObject". That name is easy to confuse with Unity's GameObject type and no longer matches the enum, which now calls this option "Model". The step should use "Model" and otherwise behave exactly as before.

This step keeps an EStoryModelType field, mEStoryModelType, which defaults to the GameObject member. On the first Update with no cached m_Obj, a GameObject type looks the object up through LogicObjectManager.Instance.FindObjectFromClientGUID(mModelGameID). While time is below mAllTime, the step casts m_Obj to LogicObjectBase and calls SetPosition with PathUtils.Interp at time / mAllTime. The enum member is being renamed to Model, probably to end the clash with UnityEngine.GameObject, so the default and both comparisons must use the new name. I keep the logic as it is and only change the identifier, rather than adding an alias member or switching the checks to another type.

One risk is serialized data. Unity usually stores enum fields as integers, so existing story assets should keep their value only if Model has the same underlying value GameObject had. That needs a look in the enum definition and in any editor code or serialized files that still use the old name. A test should check three things: a new step defaults to Model, a Model step finds its object by client GUID, and that object follows the path until mAllTime is reached.